In the Transactions page, the table cell holding the E-bill number input is never closed. The next "td" cell ends up nested inside it, so the row renders with broken or shifted columns. Each cell should close properly so the row lines up with its headers.

In this render tree code, each table cell is opened with OpenElement(…, "td") and given a class. The E_BILL_NO cell gets a component bound to bindRow.E_BILL_NO through Value and ValueChanged, then CloseComponent. After that the code goes straight to markup content and opens the next "td" at sequence 371. There is no CloseElement after the component, so the element stack stays one level deep. The following cell becomes a child of the E-bill cell, and every later cell in the row is nested one level too deep. It probably also throws off the closing of the enclosing "tr".

My fix is one CloseElement right after CloseComponent, before the whitespace markup, so the cell closes just as its neighbours do. It needs no sequence number, so the numbering does not change. This file only mirrors the Razor markup, so the page source probably has an unclosed or malformed td around the E-bill input that needs fixing too. I should also check that the surrounding row and table close counts balance. A render test should pin down that the row has the expected number of sibling td cells and that the E_BILL_NO input sits in its own cell.